When nobody is logged in, dragging an entity onto the entities list still shows a copy cursor. Dropping it then runs code that reads the account's entity state, and that state does not exist while logged out. The list should refuse such drags while logged out, showing no copy effect and checking nothing in.

Today listViewEntities_PreviewDragEnter sets e.Effects to Copy whenever the data carries an EntityProxy. The drop handler then pulls the proxy out and calls AccountManager.Instance.AccountState.GetEntityState(proxy.Id). After logout, AccountState is null, so that call dereferences null. The real condition for accepting a drop is that an account state exists, so I'll gate both handlers on AccountManager.Instance.AccountState != null. Guarding only the drop would stop the failure, but the cursor would still promise a copy that never happens. In the drop handler I'll extend the existing proxy null check instead of adding a separate early return, with a short comment saying nothing is checked in while logged out.

A related change guards the markup-set window the same way when no set is open. In PreviewDragEnter, I should still check what e.Effects ends up as when AccountState is null. Tests should cover three cases: a logged-out drag enter produces no Copy, a logged-out drop neither throws nor stores anything, and logged-in behaviour stays the same.